Saving or updating a reversal request attachment goes wrong. The parameter strings passed to the stored-procedure helpers lose the first characters of real content, so the first value or name arrives truncated. Attachment saves and updates should reach the database with complete parameters.

SPParams and SQLParams are built by appending segments that each start with ", ". The code strips that lead with Substring(2) in some places and Substring(5) in others. In the Utils.K call SPParams already uses Substring(2), but SQLParams uses Substring(5). In the Utils.M call, after ", @EntryID = " + Value is appended, SPParams also uses Substring(5). Trimming five characters removes the separator plus three characters of the first real entry. The fix is to use Substring(2) in both places, which removes exactly the ", " and matches how the neighbouring SPParams argument is already trimmed.

I would not switch to TrimStart or a builder here. Nearby model code uses the same Substring-then-Replace pattern, and a minimal edit keeps this file in line with it. Other files with the same offset probably need the same correction. Their prefixes vary between one and four characters, so each needs its own check. A test should pin the exact string passed to K and M: it starts with the first parameter intact, and the TWRCNPCReversalRequests replacement is still applied.